Opening links, mailto: addresses and files behaves unevenly across forms. Some forms run xdg-open under Mono and some do not. The About and Register links still fail on Linux. Every such button and link should reach the desktop's handler on both Windows and Mono.

In frmGroupEmail, the send handler trims the trailing "; " from msbEmailAddress. It then branches on PlatformID.Unix, running xdg-open with a quoted mailto: URL on Unix and Process.Start otherwise. The same branch is copied into several other forms. The About and Register link handlers call Process.Start directly, so under Mono they never reach the desktop handler. One copy in the catalogue form also swaps backslashes for slashes, and the others do not. Rather than keep patching each copy, I am putting one shared routine in modMain and calling it from every place.

The shared routine replaces "\" with "/" for every target, not only file paths. That is probably harmless for mailto: and web addresses, but it does change what those targets get when they contain a backslash, and I should confirm that is acceptable. The group list joins addresses with "; ", and quoting keeps that string as a single argument to xdg-open. A test should check that the Unix branch gets one quoted argument with slashes, and that the Windows branch gets the target unchanged.